The data provider has drifted out of step with the helpers it depends on and with the document connections that call it. It uses old names for loading the configured art middleware and for converting markup between streams and art documents, and the connections expect image hooks for read, write and create that the provider does not have. The provider should work with the current helpers and connections again. The configured art middleware should still run on art, with the same logging when it cannot be loaded. Image streams should pass through unchanged, since only art has middleware.

Today the provider loads its art middleware with `ImageDataProviderManager.GetArtMiddleware<MarkupArtMiddleware>` and logs `ArtMiddlewareConfigurationError` at fatal level when the result is null. Each of its three art invoke paths does the same thing. It turns the incoming stream into an art document with `MarkupLayer.CreateArtDocument` and runs the middleware. If an art document is available (and, on the second path, a markup layer record id as well), it disposes the original stream and replaces it with `MarkupLayer.SaveArtDocument(art)`. The caller is expected to use that new reference.

The need comes from the names. These helper calls probably no longer match what `ImageDataProviderManager` and `MarkupLayer` expose. The document connections also call image hooks on the provider that it lacks. I need to confirm the current helper signatures across the project. My working assumption is `CreateInstanceFromType<T>(type, args)` on the manager, plus `StreamToArtDocumentXmlServer` and `ConvertDocToStream` on `MarkupLayer`. I will pass null for the constructor arguments, because the middleware is built from its type name alone. I still have to check that `CreateInstanceFromType` returns null on failure rather than throwing. If it throws, the existing null check and fatal log would no longer catch a bad configuration.

I would rather call the existing helpers directly than add alias wrappers under the old names. Aliases would keep two vocabularies alive. For images, I will add `InvokeImageOnRead`, `InvokeImageOnWrite` and `InvokeImageOnCreate` as empty methods taking `ref Stream`, a document identifier and the context data. This provider has middleware for art only, so leaving the stream untouched is the correct behaviour. Throwing would break every image read, write or create that goes through a connection. Keeping the signature identical to the art hooks lets the connections call both the same way.

In the art paths, the dispose-then-reassign order stays as it is. I still need to check that `ConvertDocToStream` returns a stream positioned at the start, or readers will see nothing. In the connection classes, the registration and removal calls change along with this: `AddDataConnection`/`RemoveDataConnection` and `AddOpenDocument`/`RemoveOpenDocument`. Tests should pin down several things. An invalid middleware type must still produce the configuration error log and leave `ArtMiddleware` null. Art read, write and create must round-trip through the middleware. Each image hook must return the very same stream reference, neither disposed nor moved.